Several code-built WinForms forms (the quittance form, the payment form, and others in the GISGMP and NSI modules) each carry their own copy of the logic that binds an editor, names it, styles it and wraps it in a layout row. The copies should be consolidated so that fixes and layout tweaks happen in one place and the forms stay consistent.

In this form, AddField builds a read-only TextEdit and binds its EditValue to a member of modelBindingSource. It names the editor "te" plus the member and sets StyleController to layoutControl. It then adds the editor to the layout's controls and returns a LayoutControlItem at row * 24 that is 464 wide, with a 120-wide caption. The same sequence appears in the payment form, an NSI form and an accrual form. The name prefix, the binding source, the two widths and whether the editor is read-only differ. The accrual form also varies whether the editor is read-only.

I'm putting the shared part into an extension method on LayoutControl in the common WinControls project. It takes the caption, editor, prefix, source, member, row, width and caption width. Read-only handling and editor tracking are per form, so they stay with the callers. Here the caller passes a TextEdit already marked ReadOnly and keeps the prefix "te", the item name "lc" plus the member, and the sizes 464 and 120. Control names and geometry must therefore come out the same. A test should build the item and check its name, location, size, text and binding.